The honor arena rank window, like the other rank, reward and arena windows, needs several protocol enum types only to turn them into integer category and message ids when it registers reply handlers. These windows should stop depending on those enum types and still receive exactly the same server replies as they do now.

In OnPreOpen, HonorArenaRankWindow registers three handlers through ProtolHandler. It builds each id by casting C2GGate.C2GGate_GloryArena and the GloryArenaMsg members for the rank list, like and invest replies to int. The only reason the window references those types is to get the numbers. I will pass the integers directly: category 23, with messages 2 for GetGloryArenaRankList, 4 for GloryArenaLike and 5 for GloryArenaInvest. I am not adding a new local constants table, because the sibling windows get the same literal treatment: the record window uses 23/9, the team arena uses 11/196, the climb tower uses 5/64, 5/70 and 5/128, and so on. One consistent style is easier to check.

The risk is a wrong number. A handler then silently never fires, or it catches another message, so each literal must equal the value the enum member had. The existing comment notes that this window never unregisters its handlers. That lifecycle issue is separate and still needs its own look. A test should open the window, dispatch replies on (23,2), (23,4) and (23,5), and confirm each reaches the intended handler.